In the process helper, the `Process` objects opened in `using` blocks are named `a` in the method that captures standard output and `t` in the method that starts and records a process. These single letters say nothing about what the variable holds. I want descriptive local names so these methods read clearly, with no change in behaviour.

The first method starts a process from `p` and reads `StandardOutput` to the end before `WaitForExit`, as its comment explains. If the result is empty, it reads once more. The second method starts `processStart` and stores the lowercased `FileName` in `_StartedProcesses` under the process id cast to `uint`. It waits when `bWait` is set and returns that id. Neither local is named for what it is, so I rename both to `process`.

In each `using` header, the static call still has to be `Process.Start`. Inside each block, the local `process` and the type `Process` differ only in case. C# is case sensitive, so they do not clash. No other member or local in these methods seems to be called `process`, but I should still confirm that in each method. This is purely a rename, in line with similar cleanups elsewhere in the project. The existing tests should pass unchanged, and the build is the real check.